In the Pluto Manager form-building dialogs, controls added through the row helper come out with inconsistent widths. Controls that start between 100 pixels wide and the right edge keep their own width and stop short. Every row should extend to the same right edge, so fields line up cleanly.

Today AddRow places the control at a left offset of 12, or 136 when a label is present. It only resizes the control when it is narrower than 100 or would run past 388. Anything in between keeps its default width, so a combo box or text box with a typical default width ends partway across while its neighbours may reach the edge. The result is a ragged right column that depends on each control type's default size rather than on the layout.

The fix is to drop the condition and always set Width to 388 minus left, so every row spans from its left offset to the shared edge. I considered widening the thresholds, but any threshold leaves some default widths uncovered. The cost is that no caller can keep a deliberately narrow control through AddRow anymore. I'll check existing callers for anything that relies on a preset width, such as small checkboxes or buttons, and update the summary comment to say rows go up to the edge. A test should pin down that a control with a mid-range starting width ends up 388 minus left wide, both with and without a label.